The scene-building code creates a min/max range slider in two places, the main scene and the controls example, and each copy repeats the same long setup: bounds, values, gap, decimals, suffix, label, child sliders and text fields. Worse, the starting handle positions are typed in by hand as fractions (0.5, or 0.2 and 0.6) apart from the min and max values they should match, so changing a value can silently leave a handle in the wrong place. I want one shared way to build these sliders, where handle positions always follow from the given values. The built scenes should look the same as they do now.

Right now MainScene builds its "Range" control by creating a child object, adding a MinMaxSlider, and setting minBound 0, maxBound 360, minValue 0, maxValue 180, gap 36, decimals 0, suffix "°", labelTerm "Range". It then creates the Min and Max Slider children, the Label, MinValue and MaxValue Text children, and sets slider_max.value to 0.5 by hand. slider_min.value is never set, so it keeps the Slider default, which is probably 0. ControlsExample does almost the same thing with other numbers and sets both handles by hand to 0.2 and 0.6. These handle fractions are just the values normalized over the bounds, worked out in someone's head.

The cause is plain duplication plus a value that is derived but stored twice. I'll add one public static helper on MainScene, next to AddSliderBlock, so ControlsExample can call it the way it already calls MainScene.Child. It takes parent, name, bounds, values, gap, decimals and suffix, builds the same hierarchy, and sets each handle with Mathf.InverseLerp(minBound, maxBound, value). That gives 0 and 0.5 for the main scene and 0.2 and 0.6 for the example, so both scenes come out as before. I'll leave labelTerm fixed at "Range" because both callers use it. I won't make it a parameter until some caller needs a different label.

The helper will not wire the OnValueChanged listener. The main scene hooks it to "SetRange" on its script, and the example hooks nothing. So the caller adds the persistent listener and passes range.gameObject to Set for "RangeSlider", as before. I could build the component the way MainScene does now, with Child and then AddComponent, or the way ControlsExample does, with Child given typeof(MinMaxSlider). I'll use the latter. It should be the same, but I still need to check that Child adds the component the same way in both forms.

Edge cases: if minBound equals maxBound, InverseLerp returns 0, so both handles sit at the left. That is harmless for a degenerate range. Values outside the bounds get clamped to 0..1 by InverseLerp. That may hide a bad argument, but it is no worse than a hand-typed fraction. ControlsExample's UIEnabler still reads range.slider_min and slider_max, so the helper has to return the MinMaxSlider with those fields filled in.

A test should build both scenes and check that each MinMaxSlider's bounds, values, gap, decimals, suffix and labelTerm match what each caller passes. It should check that slider_min.value and slider_max.value equal the normalized values: 0 and 0.5 in the main scene, 0.2 and 0.6 in the example. It should also check that all five child references are non-null. For the main scene, it should confirm that RangeSlider points to the range object and that OnValueChanged has a persistent listener calling SetRange.